At an empty table, a four-of-a-kind plus one card is accepted when any selected card is (1,1). The recorded hand then takes its rank and suit from that (1,1) card, even when it is only the kicker. The hand should take the four's rank and suit instead.

In the currentFoAKCounts == 1 branch, the loop finds a (1,1) card in tempSelections and builds currentHands as type 6 with that card's x and y. The (1,1) check is correct as the acceptance rule. Using that card's values only works when (1,1) belongs to the four. When it is the single extra card, the hand records the wrong rank, and later comparisons against it would probably be wrong too.

I keep the (1,1) gate and take x and y from a card of the four. This relies on tempSelections being ordered so that the four sit together, either first or last; that still needs a check against how selections are sorted. If tempSelections[0] and [1] share x, the four starts at index 0, so I use tempSelections[0]. Otherwise I use tempSelections[2]. Index 2 is inside the four either way, but its suit differs from index 0, so I still branch to keep the suit choice consistent. A test should cover (1,1) as the kicker with the four first and with the four last, and (1,1) inside the four. Each case should check both x and y.